The block that adds config options missing from older config files is hard to read. The generic local names (name0, text10, value0, option0, name, text1, value, option) don't say which setting each element builds. I'd like descriptive names that show which option each group creates. Behaviour and the saved config.xml must stay exactly the same, so future maintainers can add or change defaults without confusion.

Right now, when `found` is false, the code builds an Option element with a configname of "User ID" and a configvalue of "0" and adds it to `settings`. When `option_syncuser_found` is false, it builds a second Option for "Keep my paints synced from website" with a value of "false", adds it, and sets the flag to true. Then it saves `config.xml` under `appdata`. The logic is fine. The trouble is the locals: `name0`, `text10`, `text20` sit next to `name`, `text1`, `text2`, and these names only hint at order. They don't say which setting each belongs to. Anyone adding a third default would probably copy the pattern and invent `name1` or `text30`.

I'll rename each group with a prefix for its option: `userId...` for the first and `sync...` for the second. I'm keeping the element-by-element construction and not collapsing it into nested `XElement` constructors or a helper. A pure rename is easy to review and can't change the XML shape. The names only live inside their `if` blocks, so nothing else needs to change. A test should check that a config lacking both options gains them with the same names and values as before, and that `option_syncuser_found` still ends up true.